Reading an enum parameter through `NetReadParameterEnum` fails for any enum whose underlying type is not `long`: it throws instead of returning the value or reporting bad content. Drivers that keep register offsets as `uint` also cannot pass them to the parameter read and write helpers. Both should work, so enum registers validate correctly and unsigned offsets can be used directly.

`NetReadParameterEnum<T>` reads the raw value as a `long`. It passes that to `Enum.IsDefined(typeof(T), value)` and then unboxes it with `(T)(Object)value`. For a byte- or int-backed enum, `IsDefined` rejects a value of the wrong underlying type, and the unbox cannot turn a boxed `long` into `T`. So the method never reaches the `NetworkDeviceBadContentException` path it is meant to use. I plan to convert the raw long with `Enum.ToObject(typeof(T), …)` first. Then `IsDefined` receives a value of type `T`, and the final cast is a plain unbox. An undefined value such as 99 should then raise the bad-content exception, and a defined value should come back as the right member. Tests should check both cases on a non-`long` enum.

For `uint` offsets I'll add overloads of the read and the protected write that cast to `int` and forward the call. An offset above `int.MaxValue` would wrap to a negative value, but register indices are probably small. With a `ushort` argument, overload resolution should still pick the `int` version. The call sites still need a look: any that hand an enum or a lazy sequence straight to the generic write should probably pass a `byte` or an array instead.